The workspace tile control is hard to follow because many locals have meaningless names. In RefreshWorkspaces, a progress counter that feeds the exception report is called num, and the "this tile is the current workspace" test is called flag. The drag-and-drop handlers call the dropped file list array, and the loop that unchecks tiles uses obj. Readers have to trace each use to learn what a variable means. The goal is descriptive local names throughout, with no change in behaviour, including the step text in exception reports. Related files are being cleaned up the same way.

RefreshWorkspaces keeps an int named num. It starts at 0 and is set to 1 through 7 as the method moves forward: after the settings load, inside the per-workspace loop, before adding a tile, after a tile is created, before the "New" tile, before ResumeLayout, and before the scroll-and-focus. The catch block appends it to "WorkspacesUserControl.RefreshWorkspaces.step", so a crash report shows how far the method got. The comment above it already calls it "the last step reached", but the name says nothing. Same with flag. It holds whether the tile's folder path equals currentWorkspace. It is passed to AddToFlowLayout as the initial checked state and later decides which button is stored for scrolling and focus. I will rename them step and isCurrent.

The five drag handlers (DragEnter and DragDrop on the panel, and three at tile level) all read DataFormats.FileDrop into a string[] named array. Then they check for null and non-empty, call GetDroppedItemKind, and either iterate it or sort it. The tile click handler loops over this.Controls with a variable named obj and casts it to XButton to uncheck each one. I will use paths for the dropped list and control for the loop variable. Nothing about them is hard to understand. The generic names just make the handlers harder to compare side by side.

I am choosing plain renames and no restructuring. The code invites more, such as folding the repeated FileDrop read and check into a helper, or replacing the numeric step counter with something richer. Each of those would change the shape of the exception path or the drag logic. They deserve their own change and their own review. The other files in this cleanup take the same approach: names like keyWidth, overlapStart and originalsFolder replace num, str and text2 with no logic changes. Staying consistent with that keeps the sweep easy to check.

Some names I am deliberately leaving alone: array2, which several handlers create as an alias of the dropped list before a for loop; xbutton, xbutton2 and xbutton3; and the workspaceSettings3 and workspaceSettings4 pair. Renaming them is tempting, but it widens the edit. Once array becomes paths, the array2 = paths aliasing reads clearly enough. I can revisit these later.

The main risk in a rename like this is missing an occurrence or shadowing another identifier. For step, I need to check that no member, field or other local in RefreshWorkspaces already uses that name, and that every assignment from 1 to 7 plus the concatenation in the catch block is covered. For paths, each handler declares its own local inside a try block. I need to confirm that none of them already has a paths variable or parameter in scope, especially the tile drop handler, which forwards to Workspaces_DragDrop. The report prefix string must stay exactly as it is, because people who read crash reports may search for it.

Local names do not reach the compiled behaviour, so a test does not need anything new. It should still confirm that the control behaves as before. Refreshing should check and focus the tile whose folder matches the current workspace. Dropping folders should still add them in sorted order. Dropping files on a tile should still target that tile's folder. A forced failure in RefreshWorkspaces should still produce a report tagged "WorkspacesUserControl.RefreshWorkspaces.step" followed by the last step number.